Several settings actions build their SQL in a local string builder that is simply called `text`. The same methods also hand back a user-facing `message`, and their comments call that message "this text", so it is easy to confuse the SQL being built with the message returned. This affects closing scan-to-buy, saving the scan-to-buy settings and store list, and updating parameter values. Readers should be able to tell at a glance which variable holds SQL. The generated SQL, the transactions and the messages must stay exactly as they are.

Three methods in this class build a batch of SQL in a `StringBuilder` named `text`. The first switches scan-to-buy off. For 专卖通 it resets `Is_OwnMall_ScanWeChat` in `BIP_INFO_MAIN`. For most other editions it clears `IS_SUPPLY_SCAN` on `BASE_SHOP`. It then passes the string to `ExecuteNonQuery`. The second saves the scan-to-buy URL and AppID, using update-or-insert blocks whose shape depends on the product type. It then rebuilds `XDB_WECHAT_MALL_STORE_DICT` from `OpenBranchs` and runs the whole batch in one transaction. The third adds one `Sys_Bas_Prarmenter` update per dictionary entry and also runs the batch in one transaction.

The trouble is the name. `text` says nothing about what the builder holds, and these methods also set a `message` for the caller. The nearby comments refer to that message as "this text". In one comment it is the text returned alongside the success flag, and in another it is "set before Commit" and replaced by the catch block. So "text" in the comments means the message, while `text` in the code means the SQL. Anyone tracing what goes to the database has to stop and check which one is meant. Calling the builder `sqlText` makes the role plain and leaves the word "text" in the comments meaning only the message.

I am keeping this to a rename. The code suggests bigger clean-ups, such as pulling the repeated update-or-insert blocks into a helper, or sharing one builder pattern with the `sbSql` style used elsewhere. Those would change how the SQL is put together, and I want the output to stay byte-for-byte the same. I prefer `sqlText` over `sbSql` because it says what the value is, not what type it has. The same sweep gives descriptive names to generic locals in related action classes: `obj` becomes `dlbmValue`, `lastLogTime` or `urlValue`, `text` becomes `dlbm`, and `num` becomes `syncMinutes`. That keeps this file in line with them.

The edge cases are mechanical, but they matter. Every use in each method has to move together: the declaration, each `Append`/`AppendLine` call, and the final `ToString()` passed to `ExecuteNonQuery` or `mSredis.ExecuteNonQuery`. If a single `text` were missed, the build would fail. If a `text` were left in some other scope, it would silently point at something else. I also need to confirm that no `sqlText` already exists in these scopes. Several appends use verbatim strings that span lines, such as the `s_Sys_Werks_Common` blocks and the `Sys_Bas_Prarmenter` update with its trailing newline and indentation. I have to change only the receiver name and leave the string literals untouched, so the whitespace sent to the server does not change. The `EscapeSql` calls, the statement order and the transaction boundaries stay exactly as they are. That means the `DELETE` before the store inserts still runs in the same batch, and a null `OpenBranchs` still throws before `GetTransaction`.

Nothing outside the methods refers to these locals, so no callers need updating. The comments that talk about the message can stay as written, since they now read unambiguously.

A test should pin down that behaviour does not change. The most useful one would capture the exact string handed to the DB helper for each product type: 专卖通, 中间件, and the remaining editions. It would also cover a store list with a few entries, an empty store list, and a parameter dictionary with more than one key. The test would then assert that the string matches what the current code produces. Beyond that, the project has to compile cleanly, with no remaining references to the old name.